The exporter no longer builds against the title entity classes now that the data layer moves to Entity Framework 6 on MySQL. The title's brand code no longer fits the string-keyed brand collection, and the new/used flag can be unset. The export file must still come out the same.

In the exporter, a brand that is not an "X" override goes into `brands` keyed by `title.BrandCode`, while the override path keys by `sBrand.Code`. So the collection is keyed by the code as a string. With the regenerated entity classes, `BrandCode` is probably no longer a String, so I key it by `title.BrandCode.ToString()`. That keeps the keys the same kind as the other path, and I don't change the brand logic itself. If `BrandCode` is a nullable number with no value, `ToString()` gives an empty string and does not throw. That case still needs a look.

The new/used column uses `IIf(title.IsNew = True, "N", "U")`. If `IsNew` is now a nullable Boolean, the comparison yields a nullable result. That either fails to compile under strict typing or breaks at runtime when the value is unset. I coalesce with `If(title.IsNew, False)`, so an unset flag writes "U", the same as False. A test should check that True gives "N", False and Nothing both give "U", and that a title's brand still lands under the expected string key.